The data writer produces game data that cannot drive a real minigame session. The ShopManager data holds no products, so nothing is sold for gold. A player who loses cannot pay to continue, and cannot buy a life back. Every game's data also leaves its autostart setting at the default. Games whose own scripts wait for the player's tap and then call StartGame are therefore treated the same as games that should start on their own. The written data should set autostart correctly for each game and should sell "continue" and "regen" for gold, so the minigame frame can be exercised end to end.

Right now the writer emits ShopManager with an empty body. The shop's gameProducts field is never written, so the shop comes up with no products. Game(name) builds each IslandsManager.GameData with the time limit, difficulty, canContinue, orientation and star requirements. It never touches autostart. The minigame frame is now tested from the pre-game popup through tutorial, tap to start, continue and summary. That flow depends on both of these values being meaningful.

For autostart I'm adding a set beside HorizontalGames that lists the games whose scripts start them on the player's tap: BC, BF, BOU, BR, kf, TowerBuilder2 and the others. Autostart becomes true for every game not in that set. I'm listing the tap-to-start games rather than the autostart ones because they are the exception, and that also matches how orientation is already handled. The names must match the island game keys exactly, including case, as in "kf", "Cell" and "FruitSnake". A misspelled entry silently turns a game into an autostart one. BLO is not in the set. The new frame test flips Blo.autostart to false at runtime when it wants the tap path, so BLO should stay out.

For the shop, I'll write a CacheDictionary<string, ShopManager.GameProduct> keyed by product id. It holds "continue" at 50 and "regen" at 100 gold. Each product is consumable with quantity 1, and its item is the same string as its id. I'm passing the writer straight to Write in place of the empty lambda. The dictionary goes through ManagersHelper.Write between WriteStartField("gameProducts") and WriteEndField, the same way other manager collections are serialized, rather than emitting a custom form by hand. Icon and shadows are set to empty strings rather than left null. The loader or the shop UI probably expects strings there, though that still needs a look.

A test should pin down that a game in the set has autostart false and waits for a tap, and that BLO autostarts. It should also check that the loaded ShopManager has a "continue" product priced 50 and a "regen" product priced 100. The continue popup after a loss should be able to charge the 50 gold.